The weighted weapon-pick loop uses the cryptic locals `id`, `ch` and `r`. That makes the banding logic hard to follow when someone reviews the drop odds. I want the names to say what they mean: the random roll and each weapon's band start and end. Behaviour must stay exactly the same.

After `CalcRealChances(weapons)`, the method draws an integer from `UnityEngine.Random.Range(0, 100)` and stores it in a float named `id`. It then walks the weapons and keeps a running lower bound `ch` and an upper bound `r = ch + realChance`. It picks the first weapon whose closed interval contains the roll, then moves the start forward with `ch = r`. The names hide all of this. `id` reads like an identifier, not a roll, and `ch` and `r` mean nothing on their own. I am renaming them to `roll`, `bandStart` and `bandEnd` and updating the comments to match.

This is a rename only. The comparisons stay `>=` and `<=`, so a roll that lands on a shared boundary still goes to the earlier band, and the loop still returns null if nothing matches. I am deliberately not touching the inclusive bounds or the float type. A test would only need to confirm that the same seeded rolls give the same weapons as before.